The Open DMX transmitter has three problems. Channel 512 is never sent: setting it leaves the frame one channel short. Closing the transmitter does not wait for the send thread, so the old thread can still be writing when the handle closes or when the output is opened again. A failed close also still reports "Closed". And if reading the device status fails during Init, the device is set up and a sender is started anyway. The full 512-channel universe should go out. Close should leave no sender running and should report the real outcome. Init should stop when the status read fails.

Today DMXOutput stores the value and then, if iMaxByteToSend equals 512, lowers it to 511. That cuts channel 512 off every frame. A frame is the start code plus at most 512 channels, so the right cap is 512, applied to anything above it. The test should set address 512 and expect a 513-byte frame whose last byte is the value. The Pro class needs the same check for its header length.

Close clears Connected, calls FT_Close and then killThread, which only clears bTheadLoop. The thread can still be partway through a pass on the handle being closed. Choosing another output and then this one again can leave two senders alive. When FT_Close fails, "Unable to close device" is written to Message and then immediately overwritten with "Closed". I will stop the thread first and have killThread Join it. The sender itself calls Close after a failed write, though, and joining its own thread would hang. So the Join is skipped when tDMX is the current thread. A failed FT_Close now returns early and keeps its message. The test should grab the tDMX thread, switch to another output, assert that the thread is dead, reopen, and check that a fresh thread is alive.

In Init, GetID runs before Connected is set. If the status read fails there, Close probably sees Connected false and skips FT_Close, and Init then goes on to set the divisor and start the thread. I will set Connected before GetID and return if it has become false afterwards. That way a failed read, which per the intent closes the device, actually ends Init. I still need to check that GetID calls Close on failure. Connected is now true before FT_Purge and the thread start, which still meets the requirement that it be set before the thread starts.